Runtime code needs two things from the Excel application wrapper that it does not provide today: the list separator from Excel's regional settings, and a simple way to tell whether a value read from a cell is an Excel error. Without them, those callers cannot build or work.

Right now the application class has no way to expose Excel's list separator. The application cache now reads it lazily from get_International(xlListSeparator), stores it as a string, and reuses it for the life of that cache. So I expose an internal ListSeparator that delegates to ApplicationCache.ListSeparator rather than calling Interop each time. Caches are flushed on this application's cached objects, so the value probably gets re-read after a flush; I still need to confirm when that flush happens. I also switch the using directive from the ServerDocument namespace to Microsoft.VisualStudio.Tools.Applications, which the VSTO-related code probably needs now.

For error detection, Value2 returns error values as boxed Int32 codes, while ordinary numbers come back as double. A static IsErrorValue that checks `val as int? != null` handles null, strings and doubles without throwing. A test should check that it returns true for a boxed int and false for null, double and string. It should also check that ListSeparator matches Excel's international setting.